When a user edits a fee on an existing product charge record, such as a stamp, a service charge, a transfer charge, an ETF creation or redemption charge, or the destination, the record is never flagged as updated. The edit is then silently dropped when changes are submitted.

There is a second problem. A brand-new record that has not been sent yet gets relabelled as an update as soon as any fee is typed in, so it is submitted as an update instead of an insert.

Editing should mark existing records as updated. New records should stay marked as new until they are submitted.

Every fee setter in this struct follows the same pattern. It calls the MVVM `Set` helper for its backing field, then looks at `ContentOther.JsonOper` and sets it to `UPD` unless it is currently `NONE`. The comment on `BuyStamp` says this rule repeats for all the fee setters. The affected setters are `BuyStamp`, `SellStamp`, the CS buy/sell service and transfer charges, the ETF service, creation and redemption charges with their transfer variants, and `Destination`.

The condition is inverted relative to what the tracking needs. A record that was loaded and untouched sits in `NONE`. That is exactly the case where a user edit must be recorded as `UPD`, but the guard skips it, so the change never reaches submission. A record created in the UI is probably in `Add`, and the guard does fire for it, overwriting `Add` with `UPD`. That turns a pending insert into an update of a row that does not exist yet. So both behaviours described above come from this one comparison.

The fix is to keep the shape of each setter and change the protected state from `NONE` to `Add`. An `Add` record stays `Add`, and anything else becomes `UPD`. I also rewrite the `BuyStamp` comment so it states the new rule, since it currently documents the wrong one. I considered pulling the check into a shared helper so the thirteen copies cannot drift. That is a reasonable follow-up, but the duplication already exists and a one-token change per setter keeps the fix easy to review. A per-field dirty set would be a bigger redesign than this bug calls for.

Some edge cases need a look. A record in `DEL` would now be flipped to `UPD` by a fee edit, which would cancel a pending delete. Whether that can happen depends on whether deleted rows stay editable in the grid, which I need to check. Loading order also matters more now. If the code that fills a record from the server assigns fee properties after `ContentOther` is set to `NONE`, every loaded record would immediately become `UPD`. I need to confirm that loading writes the backing fields or sets `JsonOper` afterwards. The setters also ignore the return value of `Set`, so assigning an unchanged value still marks the record. That is worth noting but outside this fix. `Destination` is part of the key and is still tracked like a fee, per its existing comment. I leave that as is, but the submit side should be checked for how it handles a key change on a `UPD` record.

`ContentOther` is probably of the `CsrProductChargeOther` type, which carries the customer, the product and the pending `JsonOper`. Any code that creates a new charge row must set `JsonOper.Add` on it. Otherwise the new guard will not protect it. The submission path and any view model that builds these records need a quick review to confirm they assign the states this rule relies on.

Tests should cover three cases. First, a record starting in `Add` remains `Add` after setting any fee. Second, a record starting in `NONE` becomes `UPD` after setting any fee. Third, a record already in `UPD` stays `UPD`. The test should exercise every setter, including `Destination` and `SellStamp`, so that any single setter left with the old condition is caught.